Upgrading the fourth necklace on any of the thirteen heroes can resolve twice from a single attempt. When a high-tier upgrade (stored grade above 6) fails and the failure leaves the stored grade at 6 or below, the same attempt then falls into the low-tier check and is judged again against the low-tier chance. One attempt can therefore fail and then succeed, or be penalised twice. Each attempt should be decided by exactly one tier, based on the grade the item had when the attempt began, so that upgrade odds match what players are told.

For each hero, Player01 through Player13, the neck04 upgrade path has two blocks in a row. First comes the high-tier block, which is tested against the high-tier chance. Then a separate `if` reads `PlayerNN_neck04_Grade` from `SecurityPlayerPrefs` again and, when the stored grade minus one is 5 or less, compares `Up` against `Chance_Armor_low`. The existing comments say this outright: the low tier reads the grade again after the high tier has run. Because the two blocks are independent statements, the second one sees whatever the first one wrote.

That is the cause. If the high-tier step ends with a stored grade of 6 or less, the low-tier test passes on the fresh read and the same `Up` value is judged a second time. This probably happens when a failure knocks the item down a grade. `Up` is the same number in both checks, and the low-tier threshold is likely easier to meet, so a roll that just failed the high tier can then succeed in the low tier. A success in the high tier pushes the grade upward, so it should not fall through. The Player03 comment says only one of the two tier tests passes. That holds only for the value read before any write, not for the value read afterwards.

The fix I want is to turn each low-tier `if` into `else if` on the high-tier block. The tier is then chosen once, by the grade at the start of the attempt, and whatever the high tier writes cannot pull the attempt into a second branch. I considered two other options. One is to read the grade into a local before both tests, but that means adding a variable to thirteen near-identical blocks and still leaves two separate statements that can drift apart. The other is to swap the order of the blocks, but that breaks the Player04 comment's point: a hero lifted by the low tier from shown +5 to +6 must not then get a high-tier roll. With `else if`, the order stays as it is and both directions of fall-through are closed.

Before editing I need to confirm a few things for each hero. The brace just before each low-tier block must close the high-tier `if` itself, not a nested success or failure branch, or the `else` would attach to the wrong statement. The high-tier `if` must not already have an `else`. A comment between the closing brace and `else if` is legal in C#, so the existing comments can stay where they are. I will update the comments that describe the re-read for Player01, Player02 and Player05 so they state the new behaviour. The Player03 and Player04 comments still read correctly. The other heroes' blocks look structurally the same, but I'll check each one, because a single mismatched brace changes which `if` the `else` binds to.

On edge cases: the boundary sits between stored 6 and stored 7. Stored 6 should still go only to the low tier, and its behaviour must not change, including the rule that a low-tier success leaves the attack bonus alone. Stored 7 should go only to the high tier. That includes the case where a failure at stored 7 lowers the grade, which is exactly the case that was rolled twice before.

A test should fix an `Up` value that fails the high tier but would pass `Chance_Armor_low`, start at stored grade 7, and assert that exactly one outcome is applied: the grade ends where the high-tier failure leaves it, and no low-tier success follows. It should also check stored 6 with passing and failing rolls, plus stored 7 with a passing roll, to confirm both tiers still work. Running this for at least a couple of the heroes would catch a block where the `else` ended up bound to the wrong statement.